When I encrypt several files that sit in different folders, for example after adding a folder in the encrypt wizard, which lists its files one by one, the zip stores each file under its bare name. Decrypting drops them all side by side. Two files with the same name in different subfolders collide, and the folder layout is lost. Each file should instead come back in its own folder, relative to the folder the inputs share. Also, encrypting a single folder on the command line, even when written with a trailing slash, should produce "folder.zip.ok7" and restore the folder.

Today the zip step in the encrypt operation names entries in two ways. A directory input gives every file under it, named by its path from the directory's parent. A plain file input is named by Path.GetFileName alone. The wizard's add page expands a folder into its files, so the operation only ever sees files, and "folder/b.txt" and "folder/sub/b.txt" both become "b.txt". I want one rule for both cases. I take the full paths with any trailing separator trimmed, walk up from the first one's directory with Path.GetDirectoryName until every input starts with that folder plus a separator, and name each file by the path below it. Checking against the folder plus a separator keeps "folder2" from matching "folder". With a single folder this gives the same names as the old parent-based rule. With a single file it gives the bare name. If no shared folder is found, the prefix length is zero, which probably needs a look for inputs on different drives.

The automatic output name also needs fixing. GetAutoEncryptedFileName picks ".zip.ok7" only when there is more than one input, and it takes GetFileName of the raw first input. So "folder/" gives an empty name and the wrong extension. It should trim the trailing separator and treat an existing directory as zipped, the same as the operation's own zip condition.

For tests, the wizard test puts "first" in folder/b.txt next to "second" in folder/sub/b.txt. It then expects three entries on the add page and both files back under out/folder after decrypting. A command-line test should encrypt "folder/" alone, expect folder.zip.ok7, and find out/folder/sub/a.txt after "-d … -t out".